The bilan question pages use misleading local variable names. The index for the next question is called `numPrec` ("previous") even though it is the current number plus one, and the sender object is called `loadbilan`. The names should say what the values are, so the navigation and send logic reads correctly and people stop misreading it. Behaviour must not change.

In this page, after `UpdateBilanAsync`, the code computes `bilan.BILAN_Question_NumLocal + 1` and passes it to `GetBilanQuestionNumLocal` to fetch `BilanSuivQuestion`. That is the next question, not the previous one, so calling it `numPrec` contradicts both the arithmetic and the target variable's name. Further down, `new EnvoiJsonBilan(voyage)` sends the bilan and the code then checks `EnvoiJsonBilan.envoy`, so `loadbilan` misdescribes an object whose job is sending. I'm renaming them to `numSuiv` and `envoiBilan`, which match the existing French naming (`BilanSuivQuestion`, `envoy`).

This is purely a rename. The `.Result` call and the `envoy == true` check stay exactly as they are. The same copy-pasted pattern exists in the other bilan pages, including ones that use `await` or a `Data.` qualifier, so I'll apply the rename there too to keep them consistent. No new tests are needed beyond confirming the build still succeeds and navigation to the next question is unchanged.